The crafting menu test checks only the BarkVest and FlintSpear recipes. The bow and crossbow supply rows now also include ranged weapons and ammunition such as flint arrows. The test should confirm that ranged weapon recipes like HeavyCrossbow and FlintPistol show up in the recipe list, so that a missing entry is caught.

The menu test opens the menu with host.Use, then runs "show" on it. It asserts that the printed output contains the BarkVest and FlintSpear recipe texts, the 0/2 resource slot, and the "Not enought resources." message. Tapping the second recipe then shows "Level 5". Nothing here checks that ranged weapons are listed. Other tests now use FlintArrow from a crate, and the host registers projectiles for every bow and crossbow supply row. That makes it worth pinning the recipe side as well.

I add two assertions next to the existing ones, for "Recepies/Recipe/Text: HeavyCrossbow" and "Recepies/Recipe/Text: FlintPistol". I use the same path format and the same printed string. I keep them as Contains checks rather than checking order, because the tap on Recipe#2 depends on position. Asserting order would tie this test to the data layout. Whether these two recipes really exist in the crafting data still needs a look. The test should show that both names appear in the printed menu.